The localization helper that every text lookup goes through has a name that is unclear and says nothing about its job. It appears in the VAT-check formatting code, in PDF file naming and in the plugin loading, so readers can't tell what those lines do. I want the helper to have a plain, descriptive name, with every caller in the project using it. Nothing visible should change: stored VAT parameters, the formatted VAT summary, the VAT check note, PDF file names and plugin loading must all behave exactly as they do today.

Right now every text key in this class goes through Localization._DHively. VatData2params builds the parameter string from the validity flag, the request date, the country and VAT numbers, the trader fields, the requester fields, the request identifier and the five match codes, which are stored as integers through Convert.ToInt32. The profile formatter reads those parameters back to build a readable summary, joined with either a line break tag or Environment.NewLine depending on the html flag. GetNote returns a fixed text when the vtszchecknaplo is null, and otherwise composes a note from the validity flag and the request identifier. Every parameter name and every label is fetched with that one call.

The method is small. It takes the key and returns it unchanged. So nothing is broken at runtime. The trouble is the name: _DHively is unclear and suggests nothing about lookup or text. Since it sits on nearly every line of these methods, it makes the formatting logic hard to read. I'll rename it to Szoveg, which reads as "text" and fits the Hungarian naming already used in the project, such as naplo, nyelvid and szovegkozepre.

I'm doing a straight rename and updating every caller in place. The alternative would keep _DHively as a forwarding member alongside the new one. That would leave two names for one operation, and the unclear one would keep spreading. The callers all live in this project, so there is no outside consumer to protect. I also won't replace the calls with literal keys. Keeping one indirection point means any later change to how text is resolved happens in one place.

The work touches the Localization class itself and all its call sites. Beyond this file, those include the PDF name builder BizonylatPdfNev, the PDF export path that loads the plugin assembly and calls CreateInstance with a looked-up type name, and the document printing code that sets the storno texts, pregyebszov, szovegkozepre and the temp PDF file name. I'll search the whole solution for the old name afterwards, including any string-based or reflection uses. A missed caller in compiled code breaks the build, which is easy to catch. A textual reference would fail silently, so it needs a separate look.

Behaviour has to be identical. Each key string stays byte for byte the same, and I won't touch them, including the ones containing dots or a tilde. The method body stays the same too, so Szoveg still returns its argument. The order of parameters in VatData2params, the separator handling in the formatter and the null branch in GetNote should all stay exactly as they are. This change is about the name only, not about the logic around it.

A test should pin down that Szoveg returns its input unchanged, including keys with punctuation. It should also check that VatData2params on a populated object produces the same string as before the rename. GetNote(null) should still return the fixed key text. The formatter should still produce the same output for both the html and plain cases on a sample profile. Finally, the solution should compile with no remaining references to _DHively.